In IRDSPlaceCars, several loop variables have names that hide what they hold. The loop over LoadVariables.carsFolders calls each folder path "added", and the two loops over the car MeshRenderers call each renderer "media". Anyone reading the car-loading and recolouring code has to work out from context what these variables are. The names should say what each variable holds, so the code is easier to follow and to change. Behaviour must stay exactly the same.

The loop that fills sCarPrefabs walks LoadVariables.carsFolders with a variable called "added". It passes that variable to Resources.LoadAll, and it builds a path from it plus LoadVariables.selectedCar for Resources.Load. So the variable is a folder path, and "added" says nothing about that. Two other loops walk the MeshRenderer array from GetComponentsInChildren and call each item "media". Both then read its materials and check each one against the car shaders. I want "carsFolder" for the first and "meshRenderer" for the renderer loops, which matches how the inner variable is already named "meshMaterial".

This is a rename only. Each loop variable is scoped to its own foreach, so the only uses to update are Resources.LoadAll and Resources.Load in the folder loop, and the inner materials loop in each renderer loop. Nothing outside those loops can refer to them. I'm using lower-camel "meshRenderer" rather than a shortened form. Inside a MonoBehaviour that name may shadow an inherited member, but a local shadowing a member compiles fine and the type names the variable clearly. I still need to check that no other local in those two methods is already called meshRenderer or carsFolder, since that would clash.

No behaviour changes, so existing tests are enough. A quick check is worth doing anyway. Loading with two car folders should still append every prefab into sCarPrefabs, and placed cars should still get their matching materials recoloured exactly as before.